The local variable holding matches for the "##SearchQueryBlock.Not.Start##" marker is misspelled with an odd capital L ("BLock"). That makes it inconsistent with the naming around it and harder to search for. It should be spelled cleanly, with no change in how templates are processed.

In the template processing, a MatchCollection named SearchQueryOffBLockStart collects every "##SearchQueryBlock.Not.Start##" marker. Each match is passed to ProcessBlock with a flag that is true when _sSearchQuery is null or empty. The stray capital L in "BLock" is only a typo. It does not change behaviour, but it breaks the casing pattern and trips up anyone grepping for "Block".

I am renaming it to SearchQueryOffBlockStart and updating the single foreach that reads it. The variable is local, so nothing outside this method can depend on its name and there is no risk to other callers. The regex pattern, the ProcessBlock call and its condition stay exactly as they are. A test, if any, only needs to confirm that a template with that marker renders the same with and without a search query. While I'm here I'll probably look for similar casing typos in nearby variables.